Server passwords saved to the settings file are enciphered with one key that is the same in every copy of the program, so any copy of the program can read back another person's saved passwords. Saved passwords should instead be readable only by the Windows user who saved them. Settings files written by earlier versions must still load.

When a server collection is saved, each password goes through clsEncrypter.EncryptPassword with the fixed key "12345678", and Load reverses it with DecryptPassword and that same key. I want stored passwords tied to the current Windows user instead of to a constant in the code. ProtectedData with DataProtectionScope.CurrentUser gives me that without adding a key of my own to manage. On save I encode the password as UTF8, protect it, and write it as Base64 into the Password node. The existing rule stays: the node is filled only when both Password and HostName are non-empty.

On load I try Unprotect first. If it throws a CryptographicException, I fall back to the old fixed-key decrypt, so older files still read. They are then written in the new form the next time they are saved. Only CryptographicException is caught, so I still need to check whether old ciphertext can fail Base64 parsing in a different way. I also need System.Security.Cryptography and System.Text in the file. The round-trip test should check that "secret" does not appear in the saved file, that the old key no longer decrypts the saved value to "secret", and that Load returns the original password.